The building manager sets up its per-tile occupancy bitmap in Awake, before the world's dimensions are known. The map may therefore be sized wrongly or incompletely, and building-presence checks that read it can give wrong answers. The map should be created only once the world has been prepared, for new games and for loaded savegames alike.

Today Awake creates blockMap as a one-bit NBitDataMap alongside the buildings list, the tile-to-building dictionary and the counters. HasBuilding reads that bitmap instead of the dictionary. NBitDataMap probably sizes itself from the world's tile count when it is constructed. Awake runs before the world is set up, so the map is probably built against the wrong dimensions. Anything that later sets or reads bits, such as Register or HasBuilding, then works on a map that does not match the world. I could create the map lazily on first access, but there is already a world-prepared notification. Implementing IWorldPreparedListener and building the map in OnWorldPrepared ties its creation to the moment the size is known. The other collections stay in Awake because they do not depend on world size.

OnWorldPrepared gets isLoadedFromSavegame. The map is built the same way either way. For loaded games I still need to check the order: if savegame restoration registers buildings before OnWorldPrepared fires, recreating the map would wipe their bits. I also need to confirm that the manager is actually picked up as a listener, and that nothing reads blockMap between Awake and world preparation, where it will now be null. A test should load a savegame with buildings and check that HasBuilding is true on their tiles. It should also place a building in a new world near the far edge and check that HasBuilding reports it.